Every message class that skips unknown fields while loading casts each `StreamHelper.eIDarMsgFieldType` member to `UInt16` before comparing it with the wire type read from the key. The noise is repeated in `RosterListEx`, `RosterList`, `SelectedRoster` and the other message readers. The field-type values should compare directly with the wire type. Parsing, and the number of bytes skipped per type, must not change.

In `RosterListEx`'s load loop, `nType` is a `UInt16` taken from the low three bits of the key (`key & 0x0007`). It is checked against `eType_bool`, `eType_byte`, `eType_uint`, `eType_ulong` and `eType_string`. Each member is wrapped in a `(UInt16)` cast before the `==`. A match skips 1, 2, 4 or 8 bytes, or for a string reads a length with `StreamHelper.Load` and skips that. The casts exist because the field types have not been directly comparable with `UInt16`. The same pattern sits in `RosterList`, `SelectedRoster`, `RosterProfileInfo`, `SelectedRosterList`, `SendOfflineMessageResult` and the other readers. I drop the casts in all of them together.

This only compiles if `eIDarMsgFieldType`'s members compare directly with `UInt16`. Its definition in `StreamHelper` probably has to change to match, and I still need to check that. I keep the comparisons in their current order and only strip the cast. The numeric values must stay exactly as they are, or skipping would silently misalign the stream. A test should feed each reader a stream with an unknown field of every type. It should confirm that the right byte count is skipped, including a length-prefixed string, and that the next known field is still read correctly.